The connection-settings code in the Driver namespace is hard to read and review. Locals carry names that say nothing (s, i, o-style temporaries like tempB and tempS) or that copy the property they sit in (AvailableConnections, AvailableBaudRate). Kvaser and data-annotation types are written with full namespaces in some places and short names in others. The CAN baud-rate filter compares against a bare number, not the enum. I want clearer naming and consistent type references, with no change to which ports, baud rates or converted values users see, so later fixes here are easier to make safely.

The connections getter builds an ObservableCollection named AvailableConnections. That local has the same shape as a property name, so a reader can take it for a member. For RS232 it loops over SerialPort.GetPortNames() with a variable called s and wraps each name in an RS232. For CAN it loops over factory.GetInterfaces() with i, casts each one to the fully qualified TorvoTo.InterfaceDrivers.Kvaser.KvaserCanInterface, and keeps the channel when there is no allow-list, when the serial is on AllowedSNs, or when the port name contains "Virtual". It then sets Available and, if not connected, picks the first entry as SelectedConnection. I'll rename the local to connections, the loop variables to portName and canInterface, and fold the throwaway RS232 temporary into the Add call. The filtering, the ordering and the selection of the first entry stay as they are.

The spelled-out namespaces are noise. The factory field is declared with the full KvaserInterfaceFactory path but constructed with the short name. GetAttributeOfType<DisplayAttribute> already uses the short name next to a fully qualified declaration. So the using directives for those namespaces are probably already in place, and shortening the names should compile unchanged. I'll still confirm that at build time rather than assume it. The CAN class is getting the same treatment for its constructor parameter and port field, so the cast here has to use the short KvaserCanInterface to stay consistent.

The baud-rate getter is the one spot where I'm changing an expression, not just a name. Today it casts the boxed enum to int and compares with 125_000. Comparing (BaudRate)o against BaudRate.CAN_125K reads better and ties the cutoff to the enum, not a magic number. It is only equivalent if CAN_125K's underlying value is 125 000 and the CAN members' values track their rates, so I need to check the enum definition before relying on it. The type has to be written as Driver.BaudRate. An unqualified BaudRate inside this class probably binds to a member of that name, not to the enum. The local becomes baudRates, and the DisplayAttribute declaration loses its namespace prefix.

In the two converter methods, the pattern variables tempB and tempS become byteValue and text. In the string branch, both TryParse calls currently go through value.ToString() even though the pattern already gives a typed string. Passing text directly gives the same result for a matched, non-null string and drops a redundant call. The Dec and Hex branches, the culture argument and the fallback of (byte)0 keep their current behaviour.

Alongside this, the rest of the namespace is getting the same cleanup: the hex converter uses pattern variables, CAN drops its double cast and renames p to progressUpdate, the decryptor local loses its misleading encryptor name, the timer handler's idmax and f become id and found, E4MEssage is corrected, and XX becomes extraLengthBytes. Each of those also has to leave behaviour untouched, so I'll review them with the same eye: renames only, plus removal of casts and temporaries that had no effect.

For tests, the main thing to pin down is the CAN baud-rate list. It should contain exactly the entries it had before, with the 125K entry included and anything lower left out, and the RS232 list should be unchanged. The byte converter should still round-trip a value through both Dec and Hex formats and still return 0 on unparsable input. The connections property should still select the first entry when not connected and set Available to false when no ports are found.